The integration tests that wait for transaction callbacks check the recorded call list through a private static helper in the test class. That helper takes the recording fake's list and locks on it directly. Each test class that wants to poll the fake has to repeat this locking pattern, and the fake's locking discipline leaks into the tests. I want the fake transaction listener to answer "was this call recorded?" on its own, under its own lock, so tests read cleanly and cannot get the synchronisation wrong.

Right now the test class has a private static `Has(List<string> calls, string call)` that locks the list and calls `Contains`. The tests poll it through `Await(() => Has(_transactions.Calls, "Published s:1"))` and the same form for "PlayFromUser map-p s:2 bob <b/>". The fake listener already serialises writes in its private `Add` by locking `Calls`. So the read side has to match that lock, but it lives in a different class. This works only because both sides happen to pick the same lock object. Any other test that reads `Calls` has to know that and copy the pattern.

I'll give the fake a public `Has(string call)` that locks `Calls` and checks `Contains`. It sits next to `Add` and uses the same lock, so reads and writes are guarded in one place. Then I change the call sites to `_transactions.Has(...)` and delete the static helper. I could have left the helper alone or moved it to a shared test utility, but the lock belongs to the fake's own state, so the fake is the right owner. `Calls` stays visible, so any other code that still touches it directly probably needs a look in the other test files.

Behaviour should be the same as before. The check is still exact string equality, made under the same lock, and `Await` still polls with `Wait.WaitFor` until `Timeout`. The tests that cover this are the existing publish and play-from-user scenarios. They should keep passing and still wait for the asynchronous callbacks to show up, with nothing new added.